The device model misbehaves when the underlying device is slow or unreliable. If two matching interfaces arrive close together, both can end up opened and the saved device id may not match the device actually in use, so a later removal can be handled wrongly. If opening a device fails, the exception escapes from the watcher's event handlers. Disposing the model can also throw when the watcher was never started or has already stopped. The model should keep exactly one device, keep its id consistent with it, survive open failures, and dispose cleanly in any watcher state.

In the added handler, when Device is non-null the new interface is only recorded in m_currentDeviceList. Otherwise the handler sets m_deviceId to the new id before awaiting CustomDevice.FromIdAsync in shared mode. During that await a second arrival can see Device still null, overwrite m_deviceId and open its own device, so whichever completes last wins while m_deviceId may name the other one. The removal handler uses m_deviceId to decide whether the device in use has gone, so the mismatch matters. The replacement path in the removal handler has the same shape: it writes m_deviceId from the first list entry before the open finishes. Neither path catches an exception from FromIdAsync, and these handlers are probably async void, so a failure there is unhandled.

Instead of adding a lock around the await, I open the device first inside a try/catch and then re-check Device once the await returns. In the added handler, if another arrival has already set Device by then, I treat the new interface as a spare candidate and add it to the list. If not, I set m_deviceId and Device together and then add the entry. If the open throws, I return without listing that interface, so it never becomes a candidate later. In the replacement path I keep the candidate id in a local and assign m_deviceId and Device only if Device is still null after the open. A failed replacement simply leaves no device. The device object opened by the losing path is not assigned; whether it needs explicit cleanup still needs a look.

For Dispose, Stop runs on both the Dispose and the finalizer paths, and DeviceWatcher.Stop probably throws unless the watcher is Started or EnumerationCompleted. So I call it only in those two states. Tests should cover two arrivals whose opens overlap, which must leave one Device whose id equals m_deviceId; an open that throws in each handler; and disposing a watcher that was never started or is already stopped.